The task-template code has fallen out of step with the database. The document sequence table now names its predecessor and successor columns TASKDOCP and TASKDOCC instead of S_TASKDOCP and S_TASKDOC. Because of that, reading candidate documents, checking sequence constraints and deleting a document's links all break.

Also, a task template's DURATION is still worked out as the sum of its documents' durations. The template now stores its own duration, and that stored value is the one that should come back. For template 5 this should be 30, not the summed 15.

FindSTask today runs a hand-written query over s_task with a correlated subquery. The subquery sums taskdoc.duration for the template and aliases the result as duration, so callers see DURATION as the total of the template's documents. The sequence logic, by contrast, relies throughout on the old column names of taskdocsequence. GetNewTaskDocs joins on s.s_taskdocp and selects s.s_taskdoc. CheckConstraints and DeleteFromTaskDoc read and write S_TASKDOC and S_TASKDOCP on the TASKDOCSEQUENCE table in the edit dataset.

The underlying need is a schema change. The sequence link columns are now taskdocp (predecessor) and taskdocc (successor), and s_task probably carries its own duration column. With the old names, the SQL in GetNewTaskDocs fails outright. The DataRow indexers in CheckConstraints and DeleteFromTaskDoc would throw once the dataset is filled from the new table. The computed duration would keep hiding whatever value is actually stored on the template.

For FindSTask, a plain filtered select on S_TASK by link is enough, because DURATION now comes back as an ordinary column. I'd rather drop the subquery than keep it next to the stored column: two sources for one field invite disagreement, and the updated expectation (30 instead of 15 for template 5) shows they do disagree. The method still returns null when no row matches, and I'll keep that behaviour and say so in the doc comment. I'll keep the "mustbedone" alias and the join to taskdoc for the predecessor's s_docvid in GetNewTaskDocs. Only the column names change; the filtering by docvid and the allowed/ignoreSequence logic stay as they are.

For the sequence code, this is a careful rename with the direction preserved. Anything that was S_TASKDOCP becomes TASKDOCP (the earlier document), and anything that was S_TASKDOC becomes TASKDOCC (the later one). In CheckConstraints, the tuple order fed to HasCycle must stay (predecessor, successor). The delete condition relies on doc being the successor and before being the predecessor. New rows must put pair.Item1 into TASKDOCP and pair.Item2 into TASKDOCC. Swapping any of these would not fail loudly. It would quietly reverse the graph, so cycle detection and candidate filtering would give wrong answers. The S_TASK column on sequence rows keeps its name and is still filled from the task document or the dataset's first table.

Other places still need a look. Any dataset definitions, relations or editor forms that bind TASKDOCSEQUENCE columns by name probably need the same rename. The migration that adds or fills s_task.duration must exist for the new FindSTask to return a meaningful value. Any caller that relied on DURATION being a document total may need to change or compute that sum itself.

The tests should pin down both halves. One assertion checks that FindSTask(5)["DURATION"] equals the stored 30 rather than the sum. Another checks, after CheckConstraints links links[0] to follow links[1], that the single sequence row has links[1] in TASKDOCP, which confirms the direction is kept. The existing checks still apply: DeleteFromTaskDoc should leave no current sequence rows, and GetNewTaskDocs should keep returning the same candidate counts.